The conversion routines that turn stub models (channels, wall layouts, wall and monitor sequences, wall, monitor and tile spots) into runtime objects all loop with a variable called `tmp`. In the longer loops, where several `Guid` and enum fields are filled from one element, it is hard to tell at a glance whether `tmp` is an entity, a spot event, a sequence item or an additional-info pair. I want each loop variable named after what it holds, so the mapping code reads clearly and is easy to review. Behaviour must not change in any way.

Every conversion method here walks one or more lists on a stub model with a `foreach` whose variable is `tmp`. These include `EntityList` on a channel, `AdditionalInfoList` on layouts, sequences and spots, `SequenceItemList`, `SpotEventList` and `SpotItemList`. The loop bodies read fields such as `WallLayoutID`, `TargetID`, `SenderID`, `EventFlag`, `Duration`, `Order`, `Key` and `Value` from `tmp` and copy them into the runtime object. The logic is fine. The only problem is that `tmp` says nothing about the element, and the spot-event loops in particular are dense enough that the generic name gets in the way.

I will use one name per element kind and keep it the same across the file. `EntityStubModel` becomes `entity`, `AdditionalInfoStubModel` becomes `additionalInfo`, both `SequenceItemStubModel` and `SpotItemStubModel` become `itemModel`, and `SpotEventStubModel` becomes `eventModel`. The "Model" suffix on the item and event names matters. Those loops build a target object right next to the source, such as `sequenceItem`, `tileItem`, `spotEvent`, `tileEvent`, `monitorSpotEvent` and a local called `WallSequenceItem`. A plain `item` or `event` would sit too close to those names, and `event` is a C# keyword anyway. The suffix marks the stub as the source side and the new object as the destination.

I considered going further. I could use `var`, turn the key checks in the additional-info loops into a dictionary lookup, or pull the repeated "null gives `Guid.Empty`, otherwise `new Guid(...)`" pattern into a helper. I am leaving all of that out. A lookup could change which entry wins when a key repeats and how key case is treated, and a helper would change where any parse exception comes from. This should be a rename that any reviewer can check line by line, so the declared types, the ordinal `==` comparisons on `Key`, the casts and the `TryParse` calls all stay as they are.

Scope is the thing to check. Several methods contain two or three loops in a row. Each `foreach` variable is scoped to its own loop, so reusing `additionalInfo` or `itemModel` in sibling loops of one method compiles. C# does reject a loop variable that shares a name with a local or parameter in an enclosing scope. So I still need to confirm that none of these methods already declares `entity`, `additionalInfo`, `itemModel` or `eventModel` outside the loop. The existing comments refer to fields like `TargetID`, `MonitorLayoutID` and `EventFlag`, not to `tmp`, so they stay as written. The Korean comments on the key branches are untouched.

Every use of `tmp` inside each loop body has to be replaced, not just the declaration. Some bodies are long, and the spot-event loops use the variable up to eight times. A missed one will fail to compile because `tmp` is no longer declared, so the compiler will catch it. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should show that the output is identical. For each converter, I want to build stub models that cover the paths the loops take: entities with empty and non-empty guids, additional-info entries with each recognised key and with an unknown one, and spot and sequence entries with null and non-null ids and with numeric and non-numeric `EventFlag`. Then I compare the resulting runtime objects field by field against what the current code produces for the same inputs. Where the current code throws for some input, the test should show that the same input still throws the same exception type.